Generated C# and Java source can come out wrong for some ordinary programs. A Text or Character constant containing a quote, backslash or line break is copied into the output as it stands, so the code does not compile or means something else. Nested subtractions, divisions and remainders lose their grouping. A cast applies only to the start of its operand. A condition used as a comparison operand is not bracketed. Java's Split treats the separator as a pattern rather than plain text. The generated code should compile and mean what the diagram says, in both languages.

Today TranslateConstant in both translators wraps the Value attribute in double or single quotes and does nothing else. Its own comments say so: a quote or backslash reaches the generated source unchanged. A Text value such as say "hi" followed by a backslash and a newline gives an unterminated or wrongly terminated literal. A Character constant holding a single quote gives ''' in both languages. The fix is to escape backslashes first, then double quotes, single quotes, \r and \n. Order matters: escaping backslashes later would double the ones just added. Escaping the single quote inside a double-quoted string is harmless in both C# and Java, so one routine serves Text and Character alike. Public library constants are emitted through the Library translators. I still need to check that they reach this same escaping, because the Constant element in a Library's Variables section is a separate path.

The grouping problems have one root: an operand is emitted bare whenever the translator assumes it binds tightly enough. The C# Subtract comment says Subtract(a, Subtract(b,c)) gives "a - b - c". That is simply wrong arithmetic, because a - (b - c) differs from a - b - c. Divide and Remainder have the same right-side problem. The C# cast emits ((T)x), so with a Sum operand it casts only the left term. The Java cast does the same inside its wrapper-and-unbox form. The Java Equal and Different translations pass operands straight through ValueExpression, so an And inside an Equal becomes true && false == A != B, which Java parses differently. I prefer bracketing the right operand of non-commutative operators, the cast operand, and any nested condition over a precedence table. That gives slightly noisier output, but it is correct without reasoning about every pair of operators. Left-nested chains still print flat.

For Java, String.split interprets its argument as a regular expression, so a separator like | splits on every position. Quoting the separator makes it literal. Keeping the -1 limit preserves trailing empty fields, which probably matches what the C# side produces; that still needs a look.

The C# and Java translators must get the same treatment. Escaping, cast bracketing, operand bracketing in conditions and Subtract/Divide/Remainder nesting need matching edits in each. Some of that lives in files I have not opened yet, such as the C# condition translator.

The tests should pin down exact output. For escaping, a library constant built from quotes, a backslash and a newline must come out as the fully escaped string in each language's constant syntax, and a Character constant of a single quote must give '\''. For grouping, one right-nested chain of Subtract, Divide and Remainder ending in a cast of a Sum covers all of those cases at once, alongside an If whose condition is Equal over an And and a Different. For Java Split, the expected output is the literal-quoted separator with -1. Building the nested XML in a loop with a small Variable helper keeps the test readable.